In the room lobby, every player listing shows the local player's own name instead of the name of the player it represents. Two players in a room therefore look like the same person twice. Each listing should show its own player's nickname so people can see who has joined.

Right now ApplyPhotonPlayer takes a PhotonPlayer, but it sets both PlayerName.text and PlayerNameButton.text from GlobalVariables.userName rather than from the argument. Every listing in the layout group shows the local user's name. The fix is to take both labels from photonPlayer.NickName, which is the per-player data the method already receives. I keep the null checks on each label. I leave the line that writes GlobalVariables.userName into PlayerNetwork.Instance.playerName[0] as it is, because that slot means the local user and not the listed player. The doc comment needs rewording to match.

This goes along with the PlayerManagement fix, which now reads the opponent's name from otherPlayers. Previously it read playerList[0], which can be the local player. The room test should pin the listings to the actual names, for example Ann and Bob in join order, rather than only checking that there are two of them.